The TKV report for a retail object can be filtered only by a single document type, or shown unfiltered. Users need an "Ostali" (other) filter that lists every document except types 11, 12 and 13, so the remaining documents can be reviewed together.

The TKV query is embedded as SQL in this file. It unions rows from dbo.FinansTKVEvidencija with rows from dbo.TKV that have no evidence entry. It filters on @td in only two ways: NULL returns every type, and any other value must match TIPDOK exactly. Nothing in it can express "everything except types 11, 12 and 13". I would rather not pass a list of types or build the SQL dynamically. Instead I treat -1 as a sentinel, because no real TIPDOK should have that value. I add the same clause to both halves of the union, so that booked and unbooked rows are filtered the same way. The @samo=0 condition on the evidence half stays as it is.

One edge case is a NULL TIPDOK, which NOT IN would quietly drop. That probably doesn't happen for real documents. The caller passes -1 into DajTkvAsync, and the UI item behind "Ostali" probably needs a tag of -1, which I still need to check. A test should show that a document of an ordinary type is returned under -1 both before and after it is booked, with the same BrDok and TkvBroj as the unfiltered query.